The clinical quality measure code calls list helpers (null-or-empty checks, first-match search, sorted insert, add, remove-at) and enum-description helpers through older utility classes. Those classes now sit beside the project's consolidated helpers, so the same job is done two ways. I want this measure spec class, and the other CQM and database classes that use the old helpers, moved onto the consolidated ones, with imports that are no longer needed dropped. Behaviour must not change: measure evaluation, population-criteria splitting, printed output and the generated measure keys should all come out exactly as they do today.

This class leans on two helper families everywhere. NORMETOList.NotNullOrEmpty guards dataConditionList in print, resetResults, the evaluation entry point and the split-count methods, and it also checks both code range lists when a value set collection is fetched. NORMETOList.SearchList_GetFirstMatching with DataCondition.CompareCqmPortionType finds each portion: initial population, denominator, numerator, the exclusions and exceptions, eye care encounters, stratification and payer. NORMETOList.Add and RemoveAt build and prune the stratifier node list. NORMETOEnum.GetEnumDescription turns the measure enum into text for print and for the DataTable key.

The project has consolidated helpers for both jobs: ValneVo for the list operations and MeldeVo for enum descriptions. Keeping two parallel helper sets means two places to maintain and a chance that they drift apart. So I am pointing every call at ValneVo and MeldeVo with the same arguments and generic usage, including the explicit SearchList_GetFirstMatching<DataCondition> call. I am not rewriting these spots with LINQ or plain null checks, even though some, like the stratifier loop, would read a little shorter that way. Inlining would give up the shared null handling and the comparer-based search the rest of the codebase relies on, and it would turn a mechanical swap into a behaviour change. Once nothing here needs normeto.opti.data, probably because that is where the old list helper lives, I can drop that using. I still need to confirm that MeldeVo and ValneVo resolve through the imports that remain.

The edge cases come down to whether the new methods match the old ones exactly. NotNullOrEmpty must still be false for null as well as empty, because the code range check negates it and throws, and getPopulationCriteriaSplitCount and getStratificationSplitCount throw on the same condition. SearchList_GetFirstMatching must still return null on no match. The initial population, denominator and numerator paths throw on null. The optional portions just skip setting logicalOperator. getStratificationSplitCount returns 0 when there is no stratification condition. RemoveAt is called inside a backward walk over stratNodeList, so it has to remove exactly index j and nothing more. Add takes the list by ref and must create the list when it is still null, since stratNodeList starts that way.

GetEnumDescription matters beyond display here. Its output starts the DataTable primary key, the description followed by "v" and the version, and Rows.Add throws ConstraintException on duplicates. If MeldeVo formatted descriptions differently, keys could change or collide. I should compare its implementation with NORMETOEnum's before relying on it.

Other classes need the same treatment, and I'll do them together. The code trigger condition uses GetEnumDescription in print, plus NotNullOrEmpty, SearchList_GetFirstMatching with DataWrapper.CompareId and InsertIntoSortedList by ref. The value condition uses the enum and list checks and loses its normeto.libs.core and normeto.opti.primitives imports. The database handler builds thread pool names and error messages from enum descriptions, and guards its connection list. A project-wide search for the old class names should show what is left.

A test should pin the printed measureNum line and the DataTable identifier for a known measure and version, and check that an empty or half-empty code range collection still throws. It should confirm a measure with no stratification gives a split count of 0, and that a missing numerator still throws. It should also show that stratifiers carrying an SDE measure attribute are still dropped from the list.